Two problems with loading and editing settings in this handler. Opening a .solmevia settings file whose version is not 62 is refused with the "inkompatibel" message, but the file's version block has already been copied into the in-memory version data, so afterwards the program reports the wrong settings version. A refused file should leave everything exactly as it was. Separately, assigning a shorter mixer name leaves trailing characters from the previous name behind. The new name should read back exactly as it was set.

Right now Load checks the signature, then reads the version block straight into bVersionBuffer, and only then tests SettingsVersion against 62. SettingsVersion reads byte 2 of that buffer, so the check works, but a refusal leaves the file's version bytes in place while bBuffer keeps the old settings. Any later code that trusts the version buffer then sees a version that doesn't match the settings it holds. The doc comment even states this.

I want to read the version block into a fresh local array of the same length, test byte 2 of that array, and assign it to bVersionBuffer only after the check passes, right before bBuffer is filled. One alternative is to snapshot the old buffer and restore it on failure. That is clumsier and easier to forget on a new early return. Reading into a temporary keeps the rejection paths free of side effects. The sibling handlers with settings versions 61 and 63, and the .osd one with version 1, share the same pattern, so they need the same change. The summary comment gets updated to match.

The Mixername setter copies up to 8 bytes at CurrentMixer() and then zeroes byte 7, but it never clears the field first. Clearing those 8 bytes before the copy solves it, and the 8-byte cap and the forced zero stay as they are. A test should set a long name and then a shorter one and check the read-back. It should also open a file with an altered version byte and assert the message, the unchanged settings version and size, and that the link still works.